The failover worker can misbehave in two ways. On shutdown, the monitor loop may still be running while the Windows event source and uploader are disposed and automatic metrics are restored, so it can touch disposed objects or reapply changed metrics afterward. Separately, an external command that writes a lot to stderr can hang, because its output is read one stream at a time. Both should be fixed.

Today StopAsync disposes _windowsEvents and _uploader, waits for any running topology discovery, and restores automatic metrics if _metricsChanged is set, all before it calls base.StopAsync. The background loop is therefore still live for that whole sequence. It can drain events from a disposed source, upload through a disposed uploader, or change metrics again right after RestoreAutomaticMetrics ran, which leaves the adapter in the wrong state once the service exits. I'll call base.StopAsync first, so the ExecuteAsync loop is cancelled and awaited, and only then do the disposal and restore. The restore keeps its CancellationToken.None, because the shutdown token may already be cancelled by then. One thing to keep in mind: base.StopAsync can return early if the host's stop token fires, and the cleanup should still run in that case. A test should check that no metric change happens after the restore and that nothing runs against the disposed event source.

In the command runner, stdout is read to the end before stderr is read at all. If the child fills the stderr pipe, it blocks, never closes stdout, and both sides wait forever. The existing comment claims a full pipe cannot block the child, but that only holds for the wait-for-exit step. I'll start the stdout read without awaiting it, await stderr, then await stdout, and after that wait for exit. The path trace collector has the same problem and gets the same fix. A test could run a child that writes a large amount to stderr and check that the call finishes.